The "previous difference" feature in the Rapid diff views is misspelled "Previus" throughout the code. The dependency property on the file diff control, its CLR wrapper, the change callback, the navigation method, the shared command on the view-model base and the file view-model property all use the wrong spelling. Anyone binding to these members from XAML or searching the code has to remember the typo, and it sits next to the correctly spelled "Next" members. Please correct the spelling everywhere it appears. The previous-difference button must keep working exactly as it does now.

Today DiffFileControl registers a bool dependency property named "PreviusDiff" with the callback PreviusDiffChanged. That callback calls PreviusDiffMethod, which does nothing when _diffLines is empty and otherwise moves to the previous difference. On the view-model side, DiffViewModelBase exposes PreviusDiffCommandViewModel. DiffFileViewModel wires that command to a method that flips PreviusDiffProp and raises PropertyChanged with the string "PreviusDiffProp". Because the control runs its logic on every property change, each press toggles the bool rather than setting it to true. DiffDirectoryViewModel wires the same command to an empty method. Nothing here is broken. The problem is only the misspelling, which is spread across four classes and the registered property name.

I want one consistent rename to "Previous" in every spot. That covers the DependencyProperty field and its registered name string, the CLR wrapper, the static callback, the instance method, the base-class command, the backing field and property in DiffFileViewModel, and the private method in both view models. I considered keeping the old names as obsolete aliases, but a second wrapper over the same dependency property adds surface area for no gain. These members are probably consumed only inside this UI project, though I still need to confirm that.

The risk lies in the string-based names. The registered name passed to DependencyProperty.Register has to match the CLR wrapper, or XAML binding to the control property breaks. The literal in RaisePropertyChanged must become "PreviousDiffProp" so the binding hears the change. The XAML that binds the control's PreviousDiff to the view-model property, and the button bound to PreviousDiffCommandViewModel, probably still use the old names and need updating too. A stale binding path in WPF fails silently at runtime and does not fail the build, so I will search every XAML file for "Previus" before I finish.

There is no behavioural change to test. A check should pin down that pressing the previous-difference button in the file diff view still moves to the earlier difference, and that a second press moves again, which proves the toggle still reaches the control. It should also confirm that the directory view's button stays a harmless no-op.